Scheduled email alerts misbehave when the SMTP port box holds something unusable. Text that is not a number, or a number the mail client rejects such as 0, makes the send throw before the attempt is counted, so the sent/failed counter never moves and the error escapes the timer tick. The port should be part of the email settings check, so that a non-numeric port is refused when the settings are applied or a scheduled send starts. Any send that still fails should be counted as a failure. The counter should also stay correct when two sends overlap.

SendMail does all of its setup before it enters the try block. It reads the text boxes and converts txtPort with Convert.ToInt32. It builds the MailAddress for the sender, adds the recipients, and creates the SmtpClient with Host and Port. Only the credentials and smtp.Send sit inside the try, so only they can raise ii or jj. The finally that refreshes the counter label also covers only that part. The doc comment already admits that a non-numeric port throws before the try. It does not say that a numeric port can still throw when it is assigned to smtp.Port. As far as I know, the client refuses values that are not positive, so "0" slips past the conversion and then fails anyway. A malformed sender address fails in the same early region. In all of these cases the exception leaves the method, jj stays put, and the label is not refreshed.

The simplest fix is to move the whole setup into the existing try. The two catch clauses already count every failure, SmtpException or any other exception, as jj, and the finally already refreshes the label. After the move, a bad port, a port out of range and a bad address all become one failed send. I would rather do this than add a separate range check before the try. The client's own rules decide which values are out of range, and copying those rules here could drift from them. The Gmail override to 587 and the SSL switch for the other hosts move into the try unchanged.

Catching the error only at send time is not enough, though. A port like "abc" should never let the email mode start in the first place. checkEmailInputInfo already rejects empty fields and a recipient that fails validAtSym. When it rejects, it stops all three timers and unchecks the mode boxes. I will add a helps.jugeNumber test on the trimmed port text to the same condition. I believe it returns 0 for a whole number, but I should confirm that in helps before relying on it. This check does not catch "0", which is why the send path also has to count that case. btn_applyemail_Click saves only after validation passes, so its doc comment no longer needs to say the port must parse. The validator's comment should mention the port.

The counters are shared by sends that two ticks can start. If those sends run concurrently, which is probably how timer-driven sends work here, then ii++ and jj++ can lose an update. Interlocked.Increment on ref ii and ref jj fixes this without adding a lock. This requires ii and jj to be int or long fields and not properties. It also needs System.Threading to be imported in this file, which I still need to check. The label refresh in finally may still need to run on the UI thread, and I should leave that as it is.

There are a few edge cases. An empty port box does not yet fail the validator, so it can reach the send. A port with surrounding spaces is trimmed in both places, so the validator and the send agree. Gmail ignores the typed port, but the port still has to pass validation, and a bad one is still counted as a failure before the override runs.

The test should cover three cases in order. First, a port of "1" sent from a tick should bring the counter to 0/1. Second, port "0" should move the counter to 0/2 and not throw out of the tick. Third, with "abc", clicking apply should show no message box, and a later tick should leave the counter at 0/2 for a fair wait. That shows the mode was stopped and nothing was sent.